The SPT.7 PPS current-limit test in QuadDrawSourceTests only checks that a well-behaved source passes. It uses a low current index, so it may never drive VBUS under the APDO's 3.3 V minimum. It also never shows that the check fails on a source without current protection. I want the test to request the APDO's minimum voltage at its maximum current, confirm the logged voltage and current at the limit, and prove that an unprotected source fails.

Today the test is called SPT7PpsCurrentLimitPassesOnASourceThatLimitsAtTheRequestedCurrent. It selects current index 1 with voltage index 1 and one load step, runs against "pps:3.3-5.9V/3A", and only asserts that the log ends in PASS. Its comment says the stepped load pushes the APDO into current limit until the source cuts VBUS under the minimum, but nothing checks that this happens. A pass here could simply mean the test never reached the interesting region. There is also no negative case, so a check that always passes would go unnoticed.

I'll change the current index to 3, which I expect maps to 3 A, the APDO maximum. Then the RDO sits at 3.3 V and 3 A, so one 0.5 A step forces limiting below the minimum. I'll pin the exact log line, "RDO Voltage: 3.3 V, RDO Current: 3 A, Current Step: 0.5 A" followed by "Last Voltage: 3.14 V, Last Current: 3.00 A". That proves the source held 3 A while VBUS dropped under 3.3 V before cutting. For the failure side I'll reuse the same selections on the same source string with the "noocp" option. I'll assert "FAIL Step 5.l on Port 1:", the message "Voltage 15% below APDO minimum.", and a FAIL result. The test name gets updated to describe both outcomes. No production code changes, so the simulator probably already supports noocp and produces these values. I still need to check that the exact strings match what the simulator emits.